When the idol road level window is opened a second time, it misbehaves. The bottom background image does not show, because it was released when the window closed. Reward items from the earlier opening stay on screen alongside the new ones. The start button can stay hidden after a reward was collected. Reopening the window should look exactly like opening it for the first time.

OnShowWnd sets up the event texture and creates the reward items on each show. The close path calls BgAsset.Destroy() and clears BgTexture.mainTexture, but it leaves the BgAsset field pointing at the destroyed object. Nothing in OnShowWnd reloads the background, so after the first close it stays blank. I plan to null BgAsset right after it is destroyed. Then OnShowWnd can lazily create an ImageAssetItem for "UI_BG/" "IdolBottomBg" whenever the field is null and assign its texture in the load callback. The null check also stops a second show from loading it twice. I need to check where BgAsset was created before, probably at init, so that it is not loaded from two places.

The reward section adds new items to itemList every time and never clears the ones already there. So before creating rewards I will destroy each non-null entry's gameObject with NGUITools.Destroy and then clear the list. RefreshStartUI hides BtnGetReward but never turns BtnStart back on. Some other path probably hides it when a reward is collected, so it should be reactivated explicitly there. A test should open, close and reopen the window and check three things: the background texture is set, the reward count matches the config rather than doubling, and BtnStart is visible.